When a test calls Saved after the game has already started, whatever the running game has written to PlayerPrefs since launch is lost, because Saved reloads from the prefs file. Tests must remember to save by hand first. Saved should keep the game's current data automatically.

Right now Saved calls PlayerPrefs.Load(prefsFile) and then writes its values, so any in-memory changes the running scene made are thrown away. MenuTests works around this by calling PlayerPrefs.Save() just before Saved when it sets the clock values before a Relaunch, and any new test that writes "earlier session" data mid-run would hit the same trap. Rather than ask every caller to remember it, I want the helper to flush memory to disk itself before loading.

I can't save unconditionally. Before Start, memory may hold nothing meaningful for this test, and TruckSelectionTests calls Saved twice before Start. So I track whether Start has run, set in Start, and only save when it has. That lets me drop the manual Save() from MenuTests. A test should check that values the game changed mid-run survive a later Saved and Relaunch, and that data saved before Start is unaffected.